The UI framework's core types still carry the old "Albenor" prefix: the module base class, the module id enum, the module manager, the player helpers, the UI layer enum and the widget base. The framework is being renamed to a "Stein" prefix, and every module has to follow so the project compiles against the renamed types. In this file, the function menu module should refer to the new names and keep its behaviour unchanged.

Today FunctionMenuModule derives from AAlbenorUIModuleBase and reports its ModuleID as AlbenorModuleId.FunctionMenu. When the role buy result carries a non-success state, it raises an alert that wires AlbenorPlayerCommon.OnShowVIP as the callback. For each result it adds, it also sends a custom command with operation 2 to the FunctionMenu module through AlbenorModuleManager. Once the framework types carry the Stein prefix, none of these references will resolve. The need is purely the rename.

The fix is a mechanical swap to the Stein-prefixed names: ASteinUIModuleBase, SteinModuleId, SteinPlayerCommon and SteinModuleManager. I'm not adding type aliases or leaving shims behind, because the other modules already reference the new names directly: RoleBagModule, FunctionMenuBackToLastUI and the list items. Mixing old and new names would keep the old prefix alive. The enum member (FunctionMenu), the operation code 2, the alert arguments and ManualLangCommon.GetString(207) all stay exactly as they are, so behaviour should not shift. One assumption needs checking: that SteinModuleId keeps the same member names and values. If the numbering changed, anything keyed by id, including saved state or server mappings, would probably break.

Other files still need the same treatment, and I should search the whole project for any leftover "Albenor" identifiers, including ones in comments and strings. The real test is that the build succeeds. Beyond that, a quick check that the coin purchase flow still refreshes the coin UI would be worthwhile, along with a check that a failed purchase still shows the alert with the VIP callback.